When a level is loaded, the game does not record whether it is a lair. Any level containing a dragon or a demon mob should be treated as one, noting which of the two is present, so later logic can react to it.

While parsing the level, this loader fills `objects` from `indexValues[7]` through `TextToLayer`. For short index lines it also derives `GlobalData.BOSSLEVEL` with `MaxMobLevel`, then clears `panelContent` and rebuilds it only when `indexValues[12]` exists and is non-empty. Nothing records a lair. Mob cells are strings starting with "MOB-" followed by the type number, so a dragon (type 8) or demon (type 9) shows up as a cell beginning "MOB-8-" or "MOB-9-". I will reset `GlobalData.DRAGON` to 0 on every load, so a previous level's value cannot leak through. Then I scan the cells and set it to 1 for a dragon or 2 for a demon, based on the character at index 4.

Matching the full prefix including the trailing dash matters, so a type such as 80 or 90 would not match. If a level holds both kinds, the last matching cell wins. That is acceptable but is worth a test. Tests should cover no dragon giving 0, a dragon giving 1, a demon giving 2, and reloading a plain level after a lair giving 0. Whatever reads `DRAGON` still needs a look.